Each generator test class that runs on a deliberately broken configuration builds its own temporary .arxml file and carries its own copy of the parameter-editing code. Writing an edited configuration and applying "Name=value" edits should live in one shared place, so the test classes stop repeating that code and stay consistent.

Today the Adc test helper reads the example configuration and asserts that the `from` text is there. It then builds a path in the temp folder named "Adc-" plus a Guid, and writes the text to it with the first match of `from` replaced by `to`. The Lin, Eth, Fls and Icu tests also write their edited text to a temp file, each with its own prefix. The Fr, Wdg and Mcu tests also repeat the same regex loop that sets or removes ECUC parameter values. That is pure duplication, and the per-module prefix in the file name has no real purpose. I am adding `TestRun.Written`, which writes the text to a fresh uniquely named temp file and returns the path, and `TestRun.SetParameters` for the shared edit loop.

In this Adc file the regex replacement with a count of 1 stays local, as it also does in the Lin test. Only the file writing moves to `TestRun.Written`. That leaves `System` unused here, so I drop that using. `System.Text.RegularExpressions` is still needed. The McuDem case keeps passing the edited Adc file first and the McuDem file second. Existing tests should still pass unchanged, and that is the check that matters. It would be worth confirming that a unique path is still produced on each call so tests running in parallel don't collide.